The class that batches action-log entries and writes them to the QueryHistory table uses names that no longer describe what they hold. The timer, the queue, the lock, the handler arguments and the enqueue parameter have names that are long, mixed in style or misleading. The queue's name talks about window history files and save-path pairs, yet it holds ActionLogEntry items bound for the database. This makes the flush logic hard to read and review. I want clear names in the usual C# style across this class and the matching file-writer class, with no change in behaviour.

The flusher works like this now. It holds a queue of ActionLogEntry items guarded by a lock object. A timer with AutoReset on is started only when ActionLoggerSettings.Default().DbSaveEnabled is true, with its interval set to DbSaveInterval multiplied by IntConstants.fm(229). Enqueue adds an entry under the lock, updates the interval only when the setting has changed, and then enables the timer. When database saving is off, Enqueue disables the timer and calls FlushQueue at once. FlushQueue runs entirely under the lock. It returns early on an empty queue, builds one insert command, and for each entry it Peeks, binds the parameters, executes, and only then Dequeues. If an insert throws, the entry stays queued. I intend to keep every part of this.

The problem is only the names. window_history_files_save_path_pair_queue describes a different kind of data from the entries it really holds. History_QueryTextSaveTimer and queue_lock mix Pascal case and underscores in private fields. The handler parameters unused_source and unused_e say nothing useful, and Enqueue's parameter is called info where everything else calls the item an entry. I will rename the fields to short camelCase names that match their roles: a save timer, the pending entries and a queue lock. The handler takes the standard sender and e, and Enqueue takes entry. The sibling ActionLogWriter has the same issue. There, TimerTick does the draining and InnerTimerTick is the Elapsed handler, so I will rename them to FlushQueue and OnTimerElapsed to match the flusher. Its allPath variable holds the per-day DirectoryInfo, so dayFolder fits it better.

I am keeping this a pure rename on purpose. The code invites other cleanups: the repeated interval expression could become a helper, the duplicate lock in the writer (its handler locks m_lock and then the flush locks it again) could be removed, and the two classes could share a base type. Each of those changes behaviour or structure, and mixing them into a rename would make review harder. IntConstants.fm keeps its unclear name and calls. Its meaning is outside this task, and I will not guess at it.

There are a few things I need to check. ActionLogFlusher is declared partial, so other parts of the class may use the old field names. I have to search the whole project for window_history_files_save_path_pair_queue, History_QueryTextSaveTimer and queue_lock before I rename. Enqueue is public, so any caller passing the argument by name as info would break; that also needs a look. OnTimedEvent is private and only wired to Elapsed, so renaming its parameters should be harmless. In the writer, I need to confirm that no other code calls TimerTick or InnerTimerTick, for example through reflection or a string name.

Some comments refer to behaviour rather than names, such as the note that the queue grows past its initial capacity and the note about rechecking the setting on the thread-pool thread. These stay accurate and need no edits. Halt still disables the timer first and, when database saving is on, probably flushes what remains. Renaming the field does not touch that.

A test should show that behaviour is unchanged. With saving enabled, enqueued entries stay in the queue until a flush, and the timer is enabled. With saving disabled, Enqueue flushes at once and leaves the timer off. A failing insert during a flush leaves that entry at the head of the queue, because Dequeue happens only after ExecuteNonQuery succeeds. On the writer side, StopAndFlush and a zero or negative FileSaveInterval should still write at once.